The drawing code has casts that do nothing, such as casting a value that is already a double to double, or casting a float3 result back to float3. They add noise and trigger redundant-cast warnings. They should be removed with no change in behaviour.

In the curve sampler, t is computed as (double)i / (double)segments. Once the numerator is a double, the division already happens in double, so the second cast adds nothing. It can only matter if segments is some type that does not convert implicitly, and that is worth a quick check. In the quad builder, fup and fright are wrapped in (float3) around VectorMath.Normalized. This is probably because Normalized has a float3 overload that already returns float3. I need to confirm that overload exists, because if the call resolves to a double-vector version, dropping the cast would break the build instead of just tidying it.

I am only removing casts. I am not rewriting the arithmetic, so the results stay exactly the same, including the zero cross product when fnormal is parallel to fup. The existing comment about the sample range still holds, so it stays as it is. The same kind of cleanup probably applies in the other files. The checks are that the build is clean with no redundant-cast warnings and that the generated vertices for arcs and quads are unchanged.